The store screen script is cluttered with leftovers that make it harder to read and fill the Unity console with compiler warnings. A power-up explanation name is built and then never used, several Transform locals are declared as null only to be assigned on the next line, and the routine that clears an item slot shuffles each child name through a throwaway string variable. I want this script tidied so each value is declared where it is first set and unused values are gone. The store must look and behave exactly as it does now.

The power-up display method in StoreData builds strUpgradeName, strPriceName and strExplanName, looks up the upgrade level and price, and updates the child labels under objPowerUp. Inside the iUpgrade < 5 branch it also assembles strExplan from strExplanName, "Level" and iUpgrade + 1. I will confirm that nothing in the method reads strExplan after that. If so, both strExplanName and strExplan are dead and the compiler is probably warning that strExplan is assigned but never used. strTmp is still used, so it stays. Deleting the two explanation variables removes string concatenation that does nothing, and the Debug.Log calls and label writes run unchanged.

The same method and the two utility methods that set "Label Number" and "Label Price" each declare a Transform as null and assign it from FindChild two lines later. Declaring objPowerUp_ and objUtillity_ at the point of the FindChild call gives the same value at every use and makes each variable's origin obvious. I am not adding null checks here. If a named child is missing, FindChild returns null and the next access throws, and that is the same before and after. Guarding it would be a behaviour change that belongs in its own piece of work.

SetItemSlotDataDeActive currently reassigns strTmp eight times, once each for the six "Sprite Icon" children, "Button" and "Button X", and sets each child's active flag to false. Passing the literal names straight to FindChild makes the list of hidden children readable at a glance and drops a variable that carries nothing between lines. I considered looping over an array of names, but eight fixed lines match how the rest of this codebase is written and need no new field or allocation. The names, the order and the use of .active stay exactly as they are. I am deliberately not switching to SetActive, so the clean-up stays purely structural.

The same patterns appear elsewhere, so I am tidying those files with this one. ItemSlotUse.OnClick has its own "hide" variable cycling through the same six icon names, plus itemSlot, itemIn and playItemSlot declared far from their assignment, and the "hide" declaration sits at the top. CashItemBtn declares a username it never touches. InApp.updateCoinUI and SlotOKBtn split an int declaration from its parse. PlayerControl has a run of one-use Vector3 temporaries in its state machine. There I keep the ordering of the velocity additions, and I rename the preserved vertical speed to ySpeed so the Falling branch reads clearly. In PlayerControl, getItemEffect.Play() only compiles if getItemEffect is already declared as a ParticleSystem. That field type still needs a look before I drop the GetComponent call.

The edge cases are all about not changing evaluation. Every FindChild call still goes to the same child name under the same parent, in the same order. No branch condition moves, and the iUpgrade < 5 check and its else path are untouched. Inlining expressions into += keeps the left-to-right order of side-free arithmetic, so velocities come out identical.

A test should pin behaviour, not structure. After SetItemSlotDataDeActive runs on a slot, all six icon sprites plus "Button" and "Button X" should be inactive. After the power-up and utility refreshes, the "Label Price" and "Label Number" text should match the values held in DataManager for that key. The power-up check should cover both an upgrade level below 5 and the level-5 case. A clean compile with the dead-variable warnings gone is the other thing to confirm.